Several main menu behaviours are broken. Pressing Play while the menu music is still fading in, or dropping the music volume to zero while it fades out, leaves the theme playing. The fade-in also does not reliably take about five seconds. Pressing the Android back key in the Missions section is handled as if the player were in Settings. A modal "yes" action that opens a follow-up dialog has that dialog closed at once. The Missions list fails when no mission is open or completed. The menu should handle each of these cases cleanly and without errors.

I start with the music. AudioClipController drives its fades from FixedUpdate but steps the volume by Time.unscaledDeltaTime. That value is the frame's time, not the fixed step, so the fade rate depends on how often the physics tick runs, and the roughly five second fade-in is not what the player hears. stopClip sets isStoppingAudioClip but leaves isStartingAudioClip set. Because the update checks the starting branch first, a stop requested during the fade-in is ignored until the fade-in ends. The fade-out subtracts an amount scaled by volumeReduction. If the player turns music down to zero mid-fade, the volume never drops and the clip never stops. I plan to move the fade to Update, clear the starting flag in stopClip, and end the fade-out when volumeReduction is not above zero. I prefer this to special-casing the callers, because every fade goes through this one class.

The Escape problem comes from the camera's location enum. It has only MainMenu, SettingsMenu and GearMenu, so moving to achievements sets CameraLocation to SettingsMenu. AchievementsMenuController then checks for SettingsMenu as well. Its own comment says the back key acts only while the camera reports settings, so the settings handler also reacts in the Missions section. The fix is a fourth enum entry that moveToAchievementsMenu reports and AchievementsMenuController checks, and those misleading comments go away with it. I still need to check other code that switches on CameraMenuLocation and make sure the new value falls through correctly.

In GenericModalWindow, yesButtonPressed runs methodYes first and then closes the window if closeOnYes is set. A callback that opens a second dialog on the same window has its new dialog, and the new dialog's action, wiped right away. I will copy the action to a local, clear the field, close the window, and reset closeOnYes before calling the callback, so anything the callback sets up survives. closeOnYes false still keeps the window open, and the reset still applies to one press only.

AchievementsListUI reads the last element of achievementGOList both to place new rows and in recalculateMaxHeight. With every mission finished the list is empty and both places index past its end. For an empty list I start the position at -4, which matches where loadAhcievementsList puts its first row, and set maxListHeight to zero.

In the main menu tests, one test clicks StartGame about a second into the fade-in and expects the theme to have stopped a second later. The same test then lets the fade-in finish, clicks StartGame, opens settings and lowers music volume ten times. After 0.2 seconds it expects the theme to be stopped at zero volume, with no errors. The saved-volume test checks the midpoint: at 2.5 seconds, with music at 50, the volume should be near 0.25, and it should reach 0.5 later. The camera loop gets a fourth round that leaves Missions with Escape. After the back press exactly one buttonClick source should be playing, and its clip must be the first soundFXItems clip of that screen's own SoundFXController. A half-second wait before going back lets the opening click finish first.

For the modal window, a test chains a dialog from a yes callback, then expects "Again" to show, the inner action to count, and the window to close. The delete-data test now asserts the modal window is still active right after the final yes. Probably that callback reuses the window, which the old ordering closed straight away.